When I unequip the Reactive Shield while docked, it seems to disappear instead of going back into my hold. An unequipped shield should stay in the hold so I can equip it again, and the vendor screen should keep offering to equip it after some time passes.

The inventory tests drive the game through a script: key presses, clicks on vendor buttons, frame steps and screen dumps. Then they assert on the button labels in the dump. Nothing covers the unequip path for the Reactive Shield yet. The reported symptom is that the shield vanishes once it is unequipped. The cause probably lies in how unequipping removes the item or how later frames treat it, and that code still needs a look. The only change here is a regression test in InventoryTests, so whatever fix is needed has to come separately.

The scenario starts from the Docked prefix. It sells the Hyperdrive first, which probably frees the hold space or credits needed to buy the shield. Then it buys the shield, equips it and unequips it. It runs 120 frames after the unequip, not just one, so a removal that happens late is also caught. The final screen must still contain "Button: Equip Reactive Shield", which shows the item is back in the hold and can be equipped again.